Game rule values such as the sponsor "no goal-difference requirement" sentinel (-9999), tournament prize amounts, the pub establishment cost and the raise wage cap are written as bare literals across many app screens. When one is tuned, the UI and the server can disagree. Each value should come from one shared definition, so that every screen shows and checks the same number.

In this home display manager, the sponsor bonus progress counts how many bonus conditions a deal has. Goals and wins count when they are above zero. Goal difference counts when BonusRequirementGoalDiff is not -9999. That same count sets each condition's share of the 100% progress, and the same sentinel comparison gates the goal-difference branch. The -9999 literal also appears in the club sponsor actions and the club display manager, and other screens hard-code prize, cost and wage numbers. Nothing ties these copies together, so they can drift apart.

I'm replacing each literal with a named entry in the shared constants, here SharedConsts.Sponsor.NoGoalDiffRequirement, rather than adding a helper such as a HasGoalDiffRequirement property. That keeps the comparison logic exactly as it is and only renames the value. Both comparisons in this file have to change together, or the condition count and the branch will disagree. Behaviour must stay identical. A test should check that a deal carrying the sentinel contributes no goal-difference condition and that progress percentages are unchanged.